The background update checker has two lifecycle problems. First, if disposal happens while a check cycle is running, the worker can still create and start a new download after the component has been disposed, or it can race with the teardown that aborts the current download. This leaves a download running on a dead object. Second, when checking or downloading fails, the session with the maintenance manager stays open into the next retry. We want disposal to reliably stop downloads, and a failed cycle to leave no session open.

Today the worker thread, once it finds pending updateIds, assigns m_downloadManager from m_maintenanceManager.DownloadNewUpdates, hooks ProgressUpdate and calls Start without any coordination. Dispose, on another thread, sets m_waitEvent, checks m_downloadManager for null, and calls Abort(true) before nulling it. These two paths can interleave. Dispose can see null just before the worker assigns a new manager, and then that download runs after disposal. Dispose can also null the field while the worker is still wiring it up. The worker never checks m_disposed before starting.

I'll add a dedicated m_downloadLock and not reuse m_eventLock. That lock exists for event handling, and sharing it could make progress notifications contend with, or deadlock against, the abort path. Under the new lock, the worker creates and starts the download only if !m_disposed, and Dispose aborts and clears it under the same lock. The m_disposed check only helps if Dispose sets that flag before it takes m_downloadLock. That ordering still needs a look in Dispose. Start is called while holding the lock, so it must not block waiting on anything that needs this lock. DownloadManagerProgressUpdate probably doesn't take it, but I should confirm.

In the catch block, after logging, I'll close the session if m_maintenanceManager.IsSessionOpen. I'll wrap that in its own try/catch and log a failed close separately, so the retry loop survives. A test should dispose while a check is underway and assert that no download starts and nothing is left unaborted afterward. A second test should force the check to throw and assert that the session ends up closed and the next cycle still runs.